Reading record files with odd-sized chunks can misalign everything after them. The pad byte that follows an odd-sized chunk is only skipped on some paths, so a later chunk can be read from the wrong offset. Every chunk, parsed or skipped, should step over its pad byte.

Inside the chunk loop, the pad byte is handled in two separate places. The default branch for unrecognised chunks seeks chunkSize + (chunkSize & 1). The parsed path seeks one more byte after chunk.Parse, but only when chunk is not null. Any path through the switch that leaves chunk null without going through default never skips the pad. After an odd-sized chunk on such a path, the next header is read one byte early. I still need to check which recognised cases can leave chunk null, but tying padding to whether a chunk object exists is the wrong condition either way.

My fix is to make the default branch skip only chunkSize. Then I do a single pad seek after the `if (chunk != null)` block, keyed only on chunkSize being odd. That puts one rule in one place, rather than adding another pad seek to each case. It relies on Parse consuming exactly chunkSize bytes, which the old code already assumed. A test should cover an odd-sized unknown chunk followed by a known one, and an odd-sized parsed chunk followed by another chunk. In both cases the second chunk must come back intact, and unknown chunks must still be left out of ToByteArray.